When I press OK in the setup dialog with logging enabled, a warning appears. It says where the communication log will be saved and asks "Do you want to continue?", but it offers only an OK button. The dialog then closes and accepts the settings no matter what. I want a way to decline, so that the dialog stays open. The setup and activation dialogs should also be released once they close.

Today the OK handler in the setup dialog validates each field and returns early with an error box when one is missing. When Log is set, it then shows a warning built with MessageBoxButtons.OK and falls straight through to DialogResult = DialogResult.OK. The text ends with a question the user cannot answer, and the stale comment even admits the dialog closes whatever the user reads. I'll switch the box to YesNo and return unless the result is DialogResult.Yes. That keeps the dialog open the same way a failed field check does. I'll also update the comment. Button1 stays the default, which is Yes.

Both the setup dialog and the activation dialog are shown with ShowDialog, and modal forms are not disposed on close. I'll dispose the activation dialog after it returns, and the caller in the settings Setup method should dispose the setup dialog after it reads the values back. The existing refusal test should gain a logging case answered with No, which must leave the dialog visible. Because the warning spans several lines, the comparison should check only the first line of each shown message. The test should also assert that the setup dialog is disposed after a successful OK.